The private helper that guards the commandant's actions in the Bastion game is misspelled: it reads "Commenant" instead of "Commandant". It is called from the magic, trick and sortie handlers. The typo makes the code harder to search and read. Please fix the spelling everywhere it is used, with no change in behaviour. While in that area, tidy the small method that builds the free-places note. It stores its result in a temporary variable only to return it straight away, and it can return the value directly.

Right now `CommenantReady(string what)` is a private bool method. It checks `_phase`: if the game is over it calls `Done()` and returns false, and it also handles the Storm phase. `Magic`, `Trick` and `Sortie` each call it first and bail out when it returns false, passing "Магия коменданта", "Военная хитрость" and "Вылазка коменданта". The name is simply misspelled, and anyone grepping for "Commandant" misses it. That is the whole problem. The logic is fine.

The fix is a straight rename to `CommandantReady`, covering the declaration and all three call sites together. I don't plan a wrapper or a kept old name. The method is private, so nothing outside this class can depend on it. I don't see another caller in the hunks, but I'll have the compiler confirm nothing else still refers to the old name. The text messages and the `_magic`/`_trick` guards stay exactly as they are.

Separately, the method that returns either the repair hint for a place in `_broken` or the free-slot text works out `free` from `Fort.Capacity(p) - Gar(p).Count`. It then stores the ternary in `tail` and returns it. I'll return the ternary directly. The `free > 0` condition and both strings stay byte-for-byte the same, so "Свободно …" versus "Мест больше нет." behaves as before. Neither change alters behaviour, so no new test is needed beyond the build passing. An existing test that drives magic, trick or sortie in the Over and Storm phases would still be a good check that the guard is wired to all three actions.